The startup code that loads the theme file and parses command-line arguments uses vague local names: str, result, flag, t and s. A reader has to trace each one back to learn what it holds, and the explanatory comments have to spell out things like "result is the -c choice". The request is a rename-only cleanup of these locals so their purpose is clear at the point of use. Behaviour, argument handling and window creation must stay exactly the same, and the comments should refer to the new names.

There are two places to look. The theme loader builds a path under the base directory's Resources/Themes folder and first tries the theme name with ".baml". If that file is missing, it reuses the same variable for the ".xaml" path. The startup handler walks e.Args with a small state machine. An option such as -g, -p or -c sets type, the next argument fills the matching value, and type goes back to Invalid. Options match by prefix on the lowercased, left-trimmed text. Any other argument that names an existing file is sorted by extension, with shortcuts resolved first.

The code works. The problem is the local names. In the theme loader, str is a file path. In the handler, str is each argument, result is the nullable window choice from -c, and flag records that an edit or backup started. Inside the file branch, s is a possibly resolved path, and t is a file name from the open dialog. The comments around these names already carry a lot of weight, for example saying that flag records a file edit. That is a sign the names should say it themselves.

The new names are path in the theme loader, arg for each command-line argument, createWindow for the -c value, and edited for the flag. The dialog loop variable becomes fileName, and the resolved file in the exists branch becomes path. Reusing path in the handler is fine because it is scoped inside that else-if block and does not clash with anything. createWindow matches the existing ArgumentType.CreateWindow member, which keeps the option and its value visibly linked. I also considered a larger tidy-up, such as lowercasing and trimming the argument once before the prefix checks, since it is done four or five times now. I am keeping this to renames so the change is easy to review and has no chance of changing behaviour.

The edge cases have to survive exactly. For -c, any value containing "1" still counts as true. When -c is absent, the fallback is still GamePath or ProfilePath being set, or nothing having been edited. That means "-backupprofile" alone still leads to Shutdown, and no arguments at all still opens the welcome window. The theme path is still reassigned rather than shadowed, so if the ".xaml" file is missing the loader returns silently as before. The ".lnk" resolution still happens before the ".exe" and ".dat" checks on the same variable.

The comments that mention result and flag have to change with the code, including the worked example "-g game.exe -c 0" and the note about the shutdown path. Nothing outside these methods refers to the locals, so no other file needs touching. GamePath, ProfilePath, Dispatcher and the static members keep their names.

Since this is a pure rename, the useful tests pin down behaviour. "-g game.exe -c 0" should set GamePath and keep the window hidden. "-c 10" should show the window. A lone "-backupprofile" should shut the app down after the dialog. An empty argument list should open the welcome window. Passing an existing ".dat" file should set ProfilePath. For the theme loader, a ".baml" file should win over a ".xaml" file with the same name, and a missing theme should leave Resources alone.